The mailbox-processing and message-import loops in the message shuttle carry leftover local copies of each loop item, taken only so a background task captures the right one. They clutter the code and puzzle readers. I want them tidied away, with each task still working on its own item.

Right now each `foreach` over `mailstore.ImapHandlers` copies `imapClient` and `mailstore` into `clientImap` and `tempMailstore` before starting `MailboxProcessingBackgroundTask` through `Task.Factory.StartNew`. The loop over `_smtpMessageSessions` does the same, copying `session` into `oTempSession`. That was the old workaround for closures sharing one foreach variable. Since C# 5, a foreach gives each iteration its own variable, so the lambda can capture `imapClient`, `mailstore` and `session` directly. I still need to check that the project builds with C# 5 or later. If it used an older compiler, dropping the copies would make every task see the last item. The counters `i` and `ctr` are only used to index `tasks` outside the lambdas, so they aren't captured and need no change. This shortcut only holds for `foreach`; a `for` loop index would still need a copy.

This belongs with the other tidy-ups alongside it: a duplicate `using System`, a stray semicolon, a redundant list initialisation and a needless date round-trip. A test should pin down that with several IMAP handlers and several SMTP sessions, each task receives a distinct item, and each item is processed exactly once.